Some layout numbers in the HUD painters are borrowed from constants that mean something unrelated. The Japanese accent label in the velocity bar takes its width from TopBand. The big seven-segment speed readout takes its digit height and centring from TopBand. In the player cards, a text size, a bar position and a width come from compact-mode constants. The output is right today, but retuning any of those constants would quietly shift or resize unrelated elements. Each of these spots should use its own literal design value, so the pixels stay exactly as they are now.

The velocity header draws the accent glyphs at R(590, 8, TopBand, 24). The large readout sets dh = TopBand * k, and a comment says this is a reuse of TopBand's 50. It then centres with (TopBand * k - dh) * 0.5f. That makes sense only because TopBand is 50 today. A nearby comment already talks about "the 50px band", so 50 is the intended design height. If someone changes TopBand to resize the top band, the digit height and the accent box width change with it. That is the coupling I want gone. I'll write 50f at each site and drop the misleading comment.

I considered adding a dedicated digit-height constant. But every nearby value (dw, st, gap, the 184 cap, the 49 offset) is an inline design pixel multiplied by k, so a literal fits the file's style. With dh equal to 50f * k, the centring term works out to zero, which is the same as today. I'll keep the expression so the intent stays readable.

The player-card painter has the same issue in another file. CompactTop is used as a 10 px font size. CompactBandH is used as the 80 px height of the tag stripe and the 80 px y of the energy bar. CompactCardW is used as the 260 px width of the HP and energy bars. Those become literals too. A check should confirm the rendered geometry doesn't change: the accent rect is 50 wide, the digits are 50*k tall at the same dy, and the card stripe, HP bar and energy bar keep their positions and widths. It should also confirm that changing TopBand or the compact constants no longer moves these elements.